The progress handler only reacts to args whose Style is CustormType.LXCustorm. The style enum it sits on is being reorganised, and the progress form should now show for the Default style instead. Prepare and begin must keep agreeing on which style they handle.

Right now both PrepareProgress and BeginProgress return early unless args.Style equals CustormType.LXCustorm. Prepare also keeps the first form when a sender repeats a prepare. The enums in this project are moving to a Default-based layout: CountChannelType's CD becomes Default, for example. Progress requests are now expected to carry CustormType.Default. The guard has to follow, or the handler would silently ignore every request. I'm changing only the compared value in both methods and leaving the rest alone. The comment above the first guard and the Style property doc in the args class need the same wording, and that doc says the style is not set by the constructor. That means an args left unset presumably now passes the check if Default is the enum's zero value. I still need to confirm that.

I'll keep both guards identical so a prepared form is never orphaned. The null-argument checks stay as they are. Callers that still set LXCustorm, if that member survives, probably need a look.

A test should show that Default args produce and begin a form, that other styles do nothing in both methods, and that a repeated prepare keeps the first form.